Seeking backwards in an LRC player shows the wrong lyric: after jumping ahead and then moving the time back, the text stays on a later line than the one that covers the new time. Any time the player is set to, forwards or backwards, should show the line for that second.

When the time goes down, the backward search in the player steps `lineIndex` back while `lineIndex - 1 >= 0`. But it tests `second < lrcAsset.Seconds[lineIndex - 1]`, which is the start of the previous line, when it should test the start of the current one. Take lines at 1, 3 and 5 seconds. After seeking to 6 the index sits on C. Seeking to 3.5 then compares 3.5 with 3, finds it is not less, and stops, so C stays on screen instead of B. The real question is whether the current line starts after the new time. So the condition should use `Seconds[lineIndex]`. The loop bound already stops at index 0, so a seek to 1 second lands on A.

I'll keep the fix to that comparison and leave the rest of the incremental search as it is. The test should drive one player through a mixed order: 0.5 (before any line, empty text), then 6, then 3.5, then 1. It should check the text after each step, expecting "", "C", "B", "A". The backward jumps, each across one line, are what pin the bug.